The scanner service's foreground notification refers to its icon by a hard-coded numeric resource ID, which breaks silently whenever resources are regenerated. The icon should come from the app's launcher resource, and the remote scanner base type should be referenced directly instead of through an alias.

Right now the foreground service notification is started through ServiceUtils.StartForeground with a literal 2131165297 as the icon. That number only matches the right drawable by coincidence of the current resource build; any change to the resources can shift IDs and leave the notification with a wrong or missing icon. Referencing Resource.Mipmap.ic_launcher lets the build resolve the correct ID every time. I need to double-check that the icon really is under Mipmap and named ic_launcher in this project.

The file also aliases Alnotor.Barcoding.Remote.RemoteBarcodeScannerBase as scanner, which hides the real type in the CreateRemoteBarcodeScanner override. I'll drop the alias and use RemoteBarcodeScannerBase by name. The file will then import MobileSMARTS.FensarelL2, and I still need to confirm the unqualified RemoteBarcodeScannerBase resolves from what it imports. A quick check is that the service starts and its notification shows the launcher icon.